Choosing "Add..." in the attendance text import and saving a new format does not make that format selectable, so it cannot be used straight away. Also, each line of an imported file should be read on its own, never carrying a value over from the line before.

In cbmType_SelectedIndexChanged, the combo is reloaded through RefreshComboText only when FormAttTextFormat.ShowDialog returns Yes. The format editor's save path only shows "Add completed" or "Update completed" and never sets a result. So a format the user has just saved is missing from the list until the import form is reopened. Setting DialogResult to Yes in both save branches fixes this in the editor, and the handler itself can stay as it is. Only its comment needs correcting. One side effect is that saving now closes the editor. That seems acceptable, since the user came from "Add..." in order to use the format.

In the read loop, TX_Verify is cleared once, before the first line, so each line can probably see whatever the previous line left in it. I clear it at the top of every iteration instead. A line whose date does not read then leaves it empty, and its CDate fails into the outer handler rather than quietly using another line's value. A test should add a format through "Add...", select it, import a file, and check that a known employee's two punches appear while an unknown machine code adds nothing.